When the player window leaves the maximized state, the display and the system still stay awake, because nothing ever gives back the keep-awake request made on maximize. The machine should be able to sleep or blank the screen normally again once the window is no longer maximized.

The helper only offers DisableDisplayTimeout. That calls SetThreadExecutionState with ES_CONTINUOUS plus the system and display flags, and its comment says the effect lasts while the program runs. The view model's restore branch also calls DisableDisplayTimeout. So leaving maximized repeats the keep-awake request instead of dropping it. Because ES_CONTINUOUS keeps the state until it is replaced, the machine never sleeps for the rest of the session. I plan to add a counterpart that calls SetThreadExecutionState with ES_CONTINUOUS alone. That clears the required flags and is the documented way to release a continuous request. I will also reword the existing summary so it says the effect lasts until the counterpart is called.

Then the restore branch calls the new method. The maximize path still needs a look to confirm it is the one that disables the timeout. The state is per thread, so both calls should run on the UI thread; that is probably already true for these handlers. A test should check that toggling maximize on and off leaves only ES_CONTINUOUS in force. It should also check that calling enable twice does no harm.